The file-receive parsing routine in this protocol handler still goes through its own small helpers for every status string and for error logging. The rest of the driver calls the shared string table, the resource class and the common logging functions directly. Because of this split, errors from this routine land in a separate communication log without saying where they came from, and they are easy to miss. I want the routine's errors recorded in the common running-error log, tagged with their origin. The progress and check-pass messages users see must stay exactly as they are in both languages.

Each time the routine runs, it sets the thread's UI culture from string table entry 314 or 306, depending on whether `IFlowSys.CurrentLanguage` is 0. After that it builds its status lines from pieces. There is the file name and a separator (entry 488). There is the total-size and received-data labels from `GetSumSizeResource` and `GetHasReceivedFileDataResource`. The sizes are divided by 1024, with the received figure formatted using entry 494, and closing fragments come from entries 562 and 572. A similar pattern builds the "start transfer" line: the suffix picks entry 530, 538, 546 or 554 depending on whether `curNumber` is 1, 2, 3 or any other value. The CRC-pass line uses `GetFileCheckPassResource`. Any exception goes to `CommLogHelper.Instance.WriteToFile(ex)`.

The wrappers themselves are the problem. `LookupString` and the `Get...Resource` methods are probably thin pass-throughs to the string table and `Properties.Resources`. They add a layer a reader has to chase to learn which text is used. The other driver files in this same pass are moving to direct calls: `StringResources.StringTable.ol99ukmDA`, `FCollector.Functions.LogFunction.Log` and `BitConverter`. The name `ol99ukmDA` is unclear, but it is the shared entry point, so I will use it as is. The logging is the real functional difference. `CommLogHelper` writes to its own file and records only the exception. `LogFunction.WriteRunningErrInfo`, which the plot control also switches to, takes a context string. So I will log under "FDeviceDriver.ProtocolIFlow.subAnalysisMTAll2". Before settling that tag I still need to confirm it matches the routine's actual class and method name.

I could keep the wrappers and only retarget their bodies. That would be a smaller edit, but it leaves this file inconsistent with its neighbours and keeps the indirection. I also considered caching the looked-up strings in fields. That would break the per-call culture switch, because `Properties.Resources` values follow the current UI culture. So I will inline the calls at each use and keep every table index exactly as it is: 314, 306, 488, 494, 530, 538, 546, 554, 562 and 572. That way the text cannot drift. I need to check what each `Get...Resource` wrapper actually returns. My reading is that they map to `strSumSize`, `strHasReceivedFileData`, `strFileCheckPass`, `strStartTransfer` and `strFileSumUnit1`. The last one deserves a closer look, because a resource named `strFileSumUnit` without the 1 may also exist.

Order matters in one place. The culture assignment must stay the first statement, ahead of the `dataCache.Count == 0` early return and ahead of any resource property access. Otherwise the first message after a language change would come out in the wrong language. The received-size formatting still uses `received / 1024f` in the progress branch and `fileSize / 1024` in the completion branch. I am not touching that arithmetic. The `SendingStrs` and `FileReceived` null checks also stay in place.

After inlining, the local helpers in this file may have no callers left. I need to search the project before deleting them, because another part of the class may still use `LookupString`. The file also has to be able to reach `LogFunction` under its namespace. The other driver files qualify it as `FCollector.Functions.LogFunction`, so I may need a using directive or the fully qualified form here too.

A test should feed a cache containing a valid header and body, in both language settings. The progress, start-transfer and check-pass strings passed to `SendingStrs` should match what the old helpers produced, character for character. That includes each `curNumber` suffix case, 1, 2, 3 and any other value. A second test should force an exception inside the try block. It should verify that the error goes through `WriteRunningErrInfo` with the expected context tag and that nothing is written to the old communication log.